On the footer detail form, many controls look wired up but do nothing. Changing the redeem points box does not recalculate the loyalty amount or update the footer. Entering more points than are redeemable gives no warning. The read-only point boxes still accept typing. The TCS percentage box does not highlight, select its text, filter keys or reject out-of-range values. Button1 does not save the TCS account number. The loyalty details link does not toggle. These behaviours should work as written, as they do elsewhere in the application.

The form class already has event procedures for txtRPoints (TextChanged, Validating, GotFocus, KeyPress), txtVRP, txtRemPoint and txtRemPointValue (KeyPress), LlblShowLDetails (LinkClicked), Button1 (Click), and txtTcsPer (KeyPress, KeyDown, Enter, Validating, Leave). None of these procedures has a Handles clause. Unless something calls AddHandler on them, they are ordinary private methods that no event ever calls. That explains every symptom. The read-only boxes accept keys because nothing sets e.Handled. The TCS box never turns Color.Lime because its Enter code never runs. The points check never cancels focus.

The fix is to bind each procedure to its control's event with Handles. The other route would be AddHandler calls in the constructor or Load. But the sibling form classes declare their controls WithEvents, and they are getting the same Handles treatment for their load, click, text and key procedures. Keeping one style across the forms makes the wiring visible next to each method. For Handles to compile, each of these controls has to be declared WithEvents in this form's other partial part, which still needs a look.

The main risk is double wiring. If any of these controls already gets an AddHandler to the same procedure somewhere, it would fire twice after this. For txtRPoints_TextChanged that would mean running asAddLoyaltyAcInFooterDetails twice. For the Validating procedures it would mean showing the MsgBox twice. I need to search the project for existing AddHandler calls on these names before relying on Handles alone.

Turning the handlers on also changes behaviour in places that were quiet before. txtRPoints_TextChanged will now fire when code sets txtRPoints.Text, not only when the user types. Its LblUAmount.Tag check skips the footer update for one change, and the tag is cleared every time, so callers that set the text in code may need to set the tag first. I should check which callers do. txtRPoints_Validating compares Val(txtRPoints.Text) against Val(LblRPoints.Text), sets e.Cancel and shows the "Invalid Points" message. Focus may become stuck if LblRPoints is blank or zero while a value is entered. txtTcsPer_Validating accepts a blank box but keeps focus for non-numeric text or anything outside -100 to 100 inclusive. The LinkClicked toggle compares the link text with "Show Loyalty Deployement Details", so that string has to match the one assigned elsewhere exactly.

Other procedures in this class, such as the Text8 colour handling and the code between these hunks, should get the same review for missing Handles clauses. Beyond this file, JK_FormSmsSetting and JK_FormEmailSetting have the same problem for their Load, compose, container, txtMover, Txtmgtperson, grid and save procedures. They should be fixed together so the forms behave consistently.

Tests should cover the following:
- Typing into txtVRP, txtRemPoint and txtRemPointValue leaves their text unchanged.
- Entering points above LblRPoints shows the message and keeps focus, while an amount at or below it lets focus move on.
- Changing txtRPoints recalculates the used amount and updates the footer, except when LblUAmount.Tag is set, and then only for that one change.
- txtTcsPer turns lime on enter and white on leave.
- txtTcsPer rejects 150 and "abc" but accepts blank, -100 and 100.
- Clicking the link flips its text.
- Clicking Button1 saves the TCS account number.
- Each handler fires exactly once per event.